The mask-colour code that builds the colour matrix computes the red, green, blue and alpha factors through stacked redundant float casts. This makes a simple calculation hard to read. Simplify the expressions so the arithmetic is obvious, while keeping every resulting factor exactly the same.

Right now r, g and b are each computed as a float cast wrapping an expression that is already a float division of a float-cast channel by 255.0f. Alpha is (100 - iTransparency) divided by 100.0f, wrapped in another float cast. Both casts do nothing. The channel byte is promoted to float anyway, because the divisor is a float literal. The alpha expression is already float for the same reason. I can drop every cast and write the plain divisions without changing any value that feeds into Matrix00, Matrix11 and the other entries.

The one thing to keep intact is the evaluation order the comment describes. The integer subtraction 100 - iTransparency still runs before the float division, so Transparency 25 still gives 0.75. Nothing else in the method needs to change. If a test exists or gets added, it should check that (255, 128, 0) gives factors of 1, about 0.5 and 0. It should also check that Transparency 25 gives an alpha of 0.75.